Turning a piece more than once between two frames leaves it with the wrong shape, because offsets from the earlier turn stay behind. Clearing a full row also leaves the top row of the well filled. Both should behave correctly: turns should keep the piece's four cubes, and a clear should leave the top row empty.

The frame code empties A once, then runs rot quarter turns. Each turn fills A by calling FigureForRotation on every cube of Figures[5], mapping (x, y) to (y, -x). With two or more turns queued, the second turn adds its cubes to the ones from the first, so A holds too many cubes. I move A.Clear() inside the loop so each turn starts empty. A single turn that fails still drops only itself. The comment on FigureForRotation needs updating to match.

In the row clear, each column copies Mapa[i, j1 + 1] down into Map[i, j1]. Nothing writes row 17, so the top row probably keeps its old contents and is effectively duplicated. Setting Map[i, 17] to false after the copy fixes that; the tests treat the well as 18 rows high. Tests should press the turn key several times in one frame and check the piece still has its expected four cells. They should also fill row 0 together with a cube in row 17, then confirm the clear shifts rows down and leaves row 17 empty.